The protocol serialization code is full of casts that convert a value to the type it already has, such as casting a byte array element to byte. They add noise and hide the conversions that actually matter. Remove them without changing any encoded or decoded bytes.

In the feedback notch payload code, serialization writes `(byte)( _FeedbackNotch.Index )` into `tmpByte`, and parsing assigns `(byte)( payload.Payload[index] )` to `Index`. The array element is already a byte. `Index` is probably a byte as well, given how it round-trips through a single payload slot. So both casts do nothing, and they make the real narrowing casts harder to spot, like the `(int)index` passed to `BitConverter.ToBoolean`. I'm dropping only the identity casts and leaving the conversions that change type. If `Index` turns out to be wider than a byte, the compiler rejects the assignment, so it can't silently truncate.

The same cleanup runs through the sibling payload classes. That covers redundant `(long)` offsets on `CopyTo`, `(byte)0` literals, the `(uint)` wrapper around length sums, and `(int)base.GetHashCode()`. Each one still needs a compile check to confirm the target types match. A test should pin down that serialize-then-parse of a feedback notch produces byte-identical payloads and the same `Index` and `FixedNode` values as before.